The level update and draw code has picked up clutter that makes it harder to read than it needs to be. Start, end and lava collision checks copy the player's ray length into one-off locals, sometimes four per check. Colour values are full of byte casts on plain integer literals. Sibling files have the same kind of noise. I want this tidied so the checks and draw calls read directly. Gameplay and visuals must stay exactly the same: the same collision thresholds, the same colours, the same fades.

Right now the start check reads `player.rayRight.Intersects(level.startCollision)` into a nullable float. It copies `player.rayLength` into a local, then tests that the distance is below the local and not null. The end check does this four times, once per direction, with `rayLenR`, `rayLenD`, `rayLenL` and `rayLenU`, and all four hold the same value. The lava loop does it again with `<=`. None of these locals is used anywhere else. They only add lines and make the four-way end condition look as if the directions might have different lengths, which they don't.

The simplest fix is to compare against `player.rayLength` directly in each condition. I'm keeping every operator exactly as it is. The start and end triggers need a distance strictly below the ray length. Lava uses `<=`, so touching it at exactly ray length still kills, and the existing comment says so. The `!= null` checks stay too. A lifted comparison with null is already false, as the comment notes, but removing those checks isn't part of this cleanup and would only make the diff harder to review. The only semantic question is whether reading `rayLength` several times differs from reading it once. The intersections happen first, and I don't expect `Intersects` to touch the player, so the value should be identical. I'll still confirm that `rayLength` has no side effects if it turns out to be a property.

The colour calls are the other main clutter. `Color.FromNonPremultiplied((byte)255, (byte)255, (byte)255, (byte)128)` and `new Color((byte)0, (byte)162, (byte)255)` cast literals that already fit in 0–255. The integer overloads produce the same colour for in-range values, so plain literals are enough, including the hex comments on the Grid and Rainbow text colours. One cast has to stay: the fade alpha is computed as a float, `255f * fadeAmount` clamped by `Math.Min`. That value still needs `(byte)` to reach an integer overload, so both fade-overlay draws keep it. The death-count text for Standard, Grid and the other themes keeps alpha 50 and the same black or white base.

I'm not touching the centring quirk in the death text, where the origin comes from measuring the "Died … times" string rather than `deathText`. That is behaviour, not clutter. The comment explains it, and changing it belongs in a separate, deliberate piece of work.

The same sweep extends to sibling files. Casts to float around `Math.Abs` of values that are already float go away in the stick-repeat timer and the Rainbow arm and leg rotation. The theme-cycling index gets a meaningful name instead of `heh`, and the editor menu's vertical origin is called `menuY` rather than `padding`, since it is a position. The `finishKill` doc comment needs rewording so it describes what the method actually does. Other files may carry the same patterns and still need a look.

Since no behaviour should change, a test should pin down the collision thresholds. A hit at a distance just below ray length starts or ends the level. A hit at exactly ray length does not trigger start or end, but does kill on lava. A null intersection triggers nothing. For the draw side, I'll compare the resulting `Color` values before and after: pause overlay at alpha 128, death text at alpha 50, the Grid and Rainbow text colours, and the fade alpha at `fadeAmount` 0, a midpoint value and 1 or above, where it should clamp to 255.